CustomDialog finds DialogTemplate by resolving its type name as a string at runtime. If that name ever fails to resolve, the method quietly returns null and no dialog appears. Now that DialogTemplate is part of the build, the dialog should be bound to the component directly, so a rename or move breaks the build instead of silently doing nothing.

Right now CustomDialog keeps a static `_dialogTemplateType` filled by `Type.GetType` with the full name of DialogTemplate. The show method returns null whenever that lookup fails. Otherwise it passes the type to `_dialogService.ShowAsync` together with the parameters and options. The comment says this indirection only existed so the class would compile before DialogTemplate was in the build. That reason no longer applies, and the string lookup is fragile: a namespace or name change compiles fine and then shows no dialog.

I'll drop the static field and the null guard, and call the generic `ShowAsync<DialogTemplate>` with the same empty title, parameters and options. Keeping the non-generic overload with `typeof(DialogTemplate)` would also work, but the generic call is the natural form here. The return type still allows null, so callers that check for it keep working, though they probably no longer need to. A test should open the dialog and confirm it renders DialogTemplate with the header and button parameters passed through.